When notes are filtered by date in the default case, the end date is cut to midnight of that day. Notes dated later on the end day are left out. Filtering through a given end date should include every note from that whole day, as users expect.

In the default branch of the date filter, both bounds are truncated with .Date. The end check is NoteDate less than or equal to that midnight value. So an EndDate of 14:30 matches only notes stamped at or before 00:00 of that day, and the rest of the day is dropped. Truncating the start bound is fine, because "on or after midnight" already covers the whole first day. The end bound is the one that is wrong. I'll keep the start as it is and change the end to "strictly less than midnight of the following day", using EndDate.Date.AddDays(1) with LessThan. That avoids guessing a last tick of the day, and it holds whatever precision the stored note dates have.

Another query path uses a Within helper and does the same truncation. It needs a matching fix. There, the inclusive upper bound is probably best set as the next midnight minus one millisecond, so both paths return the same notes. The comments in both places should now say the bounds are taken as whole days. Tests should pin down three cases: a note at 23:59 on the end day is included, a note at 00:00 the next day is excluded, and a note at 00:00 on the start day is still included.